Loading the TLS certificate from the LocalMachine "MY" store can fail, because the certificate collection is searched only after the store has been closed and disposed, and that collection may by then be empty. The server should reliably find its certificate however the store behaves on close.

Both the main certificate lookup and TryLoadDefaultTlSCertificate open the "MY" store, take certificateStore.Certificates, then close and dispose the store before searching. A comment in the first place even claims the collection stays usable once the store is closed. That assumption is the weak point: closing a store may empty the collection it handed out, so the search runs over nothing and no certificate is found. The fix is to build a new X509Certificate2Collection from certificateStore.Certificates while the store is still open. The search can then stay after Close and Dispose. The other option the code suggests is to move the search inside the open store, but that means reordering both methods and their error paths, which is more disruptive. The misleading comment needs correcting at the same time.

Any other place in the project that reads Certificates and then closes the store probably needs the same treatment and still needs a look. A test should open a store holding a known certificate, load it through both paths and check that it is found after the store has been closed and disposed.